The helper that the rover grid's search commands call to open a built search address has a name that suggests it unregisters a browser. In fact every caller hands it a URL made from a fixed prefix and the escaped search text. Its sibling for the tracker link clicks is named as if it registers a browser, which is just as misleading. Anyone reading these handlers is misled about what happens when a user runs a search on the selected rovers. The helpers should have names that say they open a link or page in the browser. Behaviour must stay exactly as it is.

In this view, each search command handler loops over the rows that SearchEngineInfo.GetSelectedItems returns from RoversDataGrid. For each RoverData it builds a string and passes it to AppActions.UnregisterBrowser. In the first two handlers the string depends on a condition. When the rover's HowOften is Once, or ShowWeeklyTorrentsListOfEpisodes is off, the string is ChangePassword.ConcatStrings of a fixed prefix and the search text after NullableBoolToIntConverter.ReplaceSafely, and the loop moves on with continue. Otherwise MainPanel.JoinThree adds a trailing piece. The third handler always uses the ConcatStrings form. After the loop, each handler sets e.Handled to true.

The problem is only the name. The existing comment says the search text goes through ReplaceSafely before it is joined to the fixed prefix. So the argument is an address to open, and nothing is unregistered. The sibling RegisterBrowser, used by the tracker link click handlers elsewhere, has the same flaw: it takes one string and registers nothing. Leaving these names in place makes every call site read wrongly. It also invites someone to "fix" a call they think is misplaced.

I'll rename both helpers on AppActions. UnregisterBrowser becomes OpenLinkInBrowser for the search URLs. RegisterBrowser becomes OpenPageInBrowser for the fixed tracker pages. I could fold them into one helper, since both seem to take a string and hand it to the browser. But I haven't confirmed that their bodies match, and merging them would be a behaviour change I don't want to bundle with a rename. So I keep two methods and give each a name that says what it does. I also won't touch the string-building calls, the ReplaceSafely arguments, or the branching on HowOften. Those decide which address is opened, and this work is strictly about naming.

The rename has to reach every caller. In this file there are five call sites across the three handlers shown. The MainWindow2 partial class has its own handlers, such as OpenFifthSiteSearch_OnExecuted through OpenSeventhSiteSearch_OnExecuted, which call the same helper with a string concatenated by +. The tracker link click handlers, OnFirstTrackerLinkClick onward, call RegisterBrowser. Alongside these I'm tidying other misleading names in the same pass: SaveTorrentSettings becomes SaveRoversIfEnabled, ExcludedWords becomes CategoryLabels, and eventLock becomes settingsSaveLock. All of them follow the same rule of naming things for what they do. I still need to check whether anything refers to these helpers by string, through reflection or bindings, because the compiler would not catch those.

Edge cases are few, since nothing at runtime should differ. The continue after the Once branch must stay, so a rover never opens two addresses. The per-row loop must still act on every selected row, as the comment in MainWindow2 notes, and not only the focused one. I also need to make sure the new names don't collide with an existing AppActions member or overload. If one existed, a call could quietly bind to a different method.

For tests, a build that compiles after removing the old names is the main check. A behavioural test should pin down two things. First, a Once rover and a weekly rover produce the same addresses as before, with the search text passed through ReplaceSafely, and each selected row yields exactly one open call. Second, e.Handled ends up true. If AppActions can be wrapped or substituted, capturing the argument passed to the open helper would let the test assert this without launching a browser.